The company settings loader no longer builds now that the document-type enum uses PascalCase member names such as Purchase, Sale and PurchaseOrder. The defaults for the purchase and sale credit-bill source still point at DocumentType.PurchaseBill and DocumentType.SaleBill. The default sale SMS text reads the company name through `this`, although the settings fields are static. Please bring the loader in line so the project compiles again. With nothing stored, the credit-bill sources should default to the purchase and sale bill types. The default SMS should still greet customers with the company name. Existing stored numeric values must keep loading as before.

The loader reads every company setting through RawCompanySetting.Setting.GetSetting with a string fallback and converts the result. For PURCHASE_DOC_CREDIT_BILL_SOURCE and SALE_DOC_CREDIT_BILL_SOURCE, the fallback is the integer value of a DocumentType member turned into a string, then cast back with Convert.ToInt32. The members it names are PurchaseBill and SaleBill. The rest of the codebase now uses DocumentType.Purchase, PurchaseReturn, Sale, SaleReturn, PurchaseOrder and so on. The posting code that picks the PurchaseBill and SaleBill tables switches on DocumentType.Purchase and DocumentType.Sale, so those two are the members that stand for the bills. The old names don't resolve, and that breaks the build.

The fix is to point the two fallbacks at DocumentType.Purchase and DocumentType.Sale and update the comments that name them. I keep the pattern of taking the default from the enum member's numeric value instead of writing a literal like "1". The comment on the purchase line explains why: the default then follows the enum if it is renumbered. A hard-coded number would not. Stored values are plain integers, so a rename alone doesn't change how existing rows load. Only a change in the members' numbering would, and I should check that the enum values themselves stayed put.

The default SMS text is built with string.Format from this._sCompanyName. The neighbouring fields in this class are declared static, and the company name field probably is as well. Reaching a static field through `this` is not valid C#, so I drop the qualifier and reference _sCompanyName directly. The format string itself stays the same. Only {0} is filled, and the @BILLNO, @BILLDATE and @AMOUNT tokens stay literal for later replacement. A stored SALE_DOC_SMS_MESSAGE still replaces the whole default without going through string.Format.

Some things I leave alone. The ledger-display-mode lines still cast "2" straight to LedgerBalanceDisplayMode, with no check that the value is defined. The static initialisers for the credit-bill sources now read PurchaseOrder and SaleOrder, and their doc comment says each side points to its order type. The loader fallback, though, is the bill type. That mismatch is worth a separate look, but it isn't part of getting this code to compile. Other files that still use the old member names need the same rename, and a project-wide search for the uppercase forms and for PurchaseBill and SaleBill as enum members should catch them.

A test should pin down a few cases. With no stored value, the purchase credit-bill source loads as DocumentType.Purchase and the sale one as DocumentType.Sale. A stored integer round-trips to the matching member. The default SMS message contains the company name and keeps the three @ tokens as literal text.